Several small faults sit in the isolated-storage setup and diagnostics code. The directory dump loses the parent path after the first level, so nested folders such as "Books\Old" are never listed correctly. The storage opened during first-run book setup is never released. If copying the bundled database fails partway, its streams and storage stay open. Two default themes are both marked as current, when exactly one should be. These should be fixed so first-run setup is tidy and the diagnostics are reliable.

DumpDirectories recurses with Path.Combine(dir, pattern). At the top level the pattern is probably just a file mask, so "Books" becomes "Books\*.*", which works. One level down the pattern already holds "Books\*.*", and combining "Old" with it gives "Old\Books\*.*". That is the wrong order and drops the real parent. The child pattern has to be made from three parts in order: the pattern's directory part via Path.GetDirectoryName, then the child name, then the mask via Path.GetFileName. At the root the directory part is probably an empty string, and Path.Combine with an empty first argument returns the second unchanged, so the top level keeps working. A test should dump a tree at least two levels deep and check that "Books\Old\*.*" is the pattern queried.

In the default-book setup, storage is used and then left open. I dispose it at the end of that method. It is disposed after the settings write, so that write should not depend on it. The database copy closes databaseStream, resource_Stream and storage only after a successful CopyStream, so an exception from the copy or the flush leaks all three. I move the cleanup into a finally block and leave the order of the calls as it is. The comment above says that leftover trailing bytes remain when the file is opened with OpenOrCreate. That behaviour is outside this fix.

Finally, the "怀旧仿古" theme is seeded with IsCurrent = true alongside another default that is current. It should be false so only one theme starts active. It is worth checking that the remaining default really is the intended one.